The KMWSDL individual address book controller does not build. Its partial class files disagree on namespace and class name, and they carry stale or ambiguous imports. The controller needs to compile cleanly as one class so address book reads and writes against KMWSDL devices work again.

The partial files of the controller are inconsistent. Some still declare the BRAVALIA namespace and class name, and some import namespaces that no longer resolve or that bring in clashing types such as RESULT_CODE_TYPE. In this file, the import of Fenvevo.Device.DevicePAC is probably unused, or it leads to ambiguity like the other files. I drop it rather than qualify names, since nothing here seems to need it.

GetGroupAddressValueByGROUP_ADDRESS_ENTRY logs gae through this.InfoObject. Other partials call LogExtensions.InfoObject(Log, ...) explicitly. The InfoObject visible here probably resolves as a member of the class itself, perhaps a static one, and then the this. qualifier would not compile. I call it unqualified and keep the message text unchanged. I still need to check how InfoObject is declared so the call binds to the intended overload. A build of the whole project is the real test, plus a check that group entry conversion still logs gae and returns the same IndvGroupAddressValue.